The test comments in RaceTests each start with a "Job:" prefix, for example "Job: AI racers drive along the path nodes…". The label adds nothing. It reads like a leftover tag and makes the descriptions look odd next to ordinary comments. I want every one of these comments to be a plain sentence saying what the test checks, starting with a capital letter. The wording should otherwise stay as it is. No test behaviour, name or assertion should change. The point is only that the suite reads cleanly and consistently for whoever maintains it next.

In RaceTests, several [Fact] methods have a one-line comment above them that describes the behaviour under test. Examples are the normal race ending after its laps, AI racers advancing along nodes, ranking by lap then nodes then distance, the wrong-way warning, elimination, guide triggers, nitro steps, drifting, camera mode cycling and the light ray alpha. Each of those comments begins with "Job:", and most of them continue with a lowercase sentence. The prefix carries no information the comment doesn't already give, so it is just noise. It is also the only reason the sentences start in lowercase.

The fix is purely textual. I drop "Job: " from each comment and capitalise the first word that follows. "a normal race" becomes "A normal race", "the wrong-way warning" becomes "The wrong-way warning", and "steer + brake" becomes "Steer + brake". The rest of every sentence stays word for word. That includes details like "Mode1 → Mode2 → Mode3 → Mode1", "LocalDB.camMode" and the maxAngle formula. Those phrases document real expectations, and rephrasing them would risk drifting from what the assertions actually check.

I could also rewrite the comments into XML doc summaries or fold them into the test names. Neither helps much. The method names already describe the behaviour, and the comments add a little more detail about mechanics. A doc-comment format would only add ceremony to test methods that nothing else consumes. Keeping them as simple line comments is the smallest change that meets the goal.

The main thing to be careful about is catching every occurrence. I should search the file for "Job:" so that none is left behind, including any above tests I haven't touched yet in the first part of the file. Symbols and identifiers inside the comments, such as DriftOver, Run, GuideEnd and LocalDB.camMode, must keep their exact case. Only the first letter of each sentence changes. It may be worth checking whether other test files use the same prefix. However, this task is limited to this file, and nothing outside it depends on comment text.

No behaviour changes, so no new test is needed. The existing tests should compile and pass exactly as before, including their Assert.Empty(Host.Errors) checks. A quick build and test run is enough to confirm nothing was disturbed by accident.